A local variable in the category lookup code is misspelled as "filedInCategory" when it means "field in category". The typo makes the code harder to read and search. Please correct the name so it reads clearly, with no change in behaviour.

When the index is -1, the code looks up the category name, reads a value with myIni.GetKeyCryptValue for originalName, and stores it in a local named filedInCategory. If that value is not empty, it finds the position of "|", falling back to 0 when there is none. It then fills column[0] with the text before that position and column[1] with the single character after it. The name is just a typo for "field", so a reader could wonder whether "filed" means something. I'm renaming it to fieldInCategory everywhere it appears.

The variable is local to this block, so nothing outside it refers to it. No other code needs to change, and the logic, including the substring bounds, stays exactly as it is. This is a pure rename, so a new test isn't needed. Existing behaviour around the "|" split should simply keep passing, and it's enough to confirm the build still compiles.